The media device entity gives drivers no way to handle transport and navigation commands such as play, pause, stop, rewind, previous, last, guide and skip forward/back. It also never tells listeners when its state changes. Drivers need to respond to these commands the same way they already handle routing, and bindings need change notifications, so that media devices can be controlled and observed like the other entities.

Today SOLNOTECMediaDevice has only one callback, onRoute, which takes a ushort, strings, a node selector type and a bool. Next to it sit the activeRoutes and availableRoutes dictionaries. There is nothing a driver can hook for plain transport commands. The class also doesn't implement INotifyPropertyChanged, so no observer can follow its state. The command registration code already wires parameterless commands, such as auxiliaryDevice/enable and deviceName/save, to per-entity Action<SOLNOTECAction> properties. I'll follow the same pattern here and add onGuide, onLast, onPause, onPlay, onPrevious, onRewind, onSkipBackward, onSkipForward and onStop. This keeps the media device consistent with the sibling entities that are getting the same treatment. SOLNOTECAction lives in SOLNOTEC.SDK.EntityModel, so that namespace import is needed, along with System.ComponentModel.

I only declare the PropertyChanged event for now. Raising it from the setters is a separate concern. The handlers stay null until a driver assigns them. So the registration code that wires them up should probably go through ?. like several other entities now do, so a missing entity can't throw. I still need to check that registration for these media commands exists or gets added. A test should check two things. First, each command invokes exactly its own handler. Second, an unassigned handler is a harmless no-op.